Pages whose links are all Glossary, Procedure or external links keep their raw hrefs, such as "Glossary::Fraktur". Only pages with at least one "Study" link get their anchors turned into proper document links. Every page with links should resolve them the same way, so cross-references work everywhere.

Right now HasAnchorTags only returns true when some anchor's href equals exactly "Study". TransformAnchorTags runs only behind that check, so a page linking only to glossary entries never has its anchors rewritten. The comment above the call even records this as intended, but it leaves such pages with unusable hrefs. The fix that fits the code is to loosen the predicate so any anchor with an href triggers the transformation, and to drop the now-wrong comment. I'm not adding a separate glossary-only branch. I still need to check that TransformAnchorTags copes with hrefs it may not have met before, such as external ones, and leaves them sensibly alone. Anchors without an href still don't trigger anything.

The test writes a small xhtml page into the suite directory with a single Glossary::Fraktur anchor and no Study link. It loads the page through DocumentServer with an XhtmlFilePath identifier and asserts that GetLinks returns exactly "Information.List.Supplement-Glossary::Fraktur".